The lamp-row layout code carries explicit float casts on integer operands that C# already promotes implicitly. The casts add visual noise and obscure the arithmetic the comments describe. The math should read cleanly with the drawn lamp positions and sizes unchanged.

Today the lamp layout computes lampWidth by casting lamps.Length - 1 and lamps.Length to float, and positions each lamp with (float)i. Every one of those expressions already mixes an int with a float. That is panel.Width, gap, or the sum lampWidth + gap, so C# promotes the int to float on its own. The casts change nothing numerically. The subtraction lamps.Length - 1 happens in int either way, and its result is small, so the promotion is exact. Dropping the casts makes the line match its comment, where a 200-wide panel at scale 1 gives (200 - 12) / 4 = 47.

I am not restructuring the loop or precomputing offsets, because the goal is readability, not different behaviour. The same kind of redundant widening shows up elsewhere, such as the offset/length conversions to long. Whether each of those is really redundant depends on the source type, which I still need to check case by case. A render test that compares lamp rectangles at a couple of scales before and after would confirm the output is identical.